The message dialogs in the combo item definition form still use the older message box class, while the rest of the application is moving to the current one. Every message this form shows should come from the same dialog the other forms use: the save confirmations after adding or deleting item relations, the failure text from the save routine, and the Yes/No prompt before a combo is deleted. Users should see one consistent dialog across screens. No form should still depend on the old dialog once it is retired. Wording and button behaviour stay as they are.

This form builds a MsgBoxDormeFen in five places. After M_Proc_Save_FI_Combo2_Items_Relation runs with "ADD" or "DELETE", it shows "Successfully save data" on success or the returned X_Msg on failure. Each of those dialogs is shown with ShowDialog and then disposed. Before a combo is deleted, it asks "Are you sure to delete combo : …" with the "YesNo" button set, and it carries on only when X_Return_Value equals 1.

The need is consistency. Other forms are switching from MsgBoxDormeFen to MsgBoxThinkSoft, including the multi-item delete form, the user master and parts of Main, and the new transaction-deletion form is written against MsgBoxThinkSoft from the start. If this form keeps the old class, it will either show a different dialog from everything else or stop compiling once the old class goes. I plan a plain type substitution with the same arguments: title, body, button string and True. I could write a small shared helper, like the Confirmed function in the new delete form, or keep the old name alive as a subclass or alias. A helper would rework call sites that are otherwise fine. An alias would leave two names for one dialog. The direct swap keeps this form's behaviour readable and the same as before.

The point to check is that MsgBoxThinkSoft accepts this four-argument constructor form, since some call sites elsewhere pass six arguments. It must also expose X_Return_Value with 1 still meaning Yes. If that value's meaning differed, the delete confirmation would quietly change behaviour, so I want to confirm it rather than assume it. The "" and "YesNo" button strings should also be read the same way by the new class. I should search the whole project for any remaining MsgBoxDormeFen references, because any that are left will either break the build or keep the old dialog alive.

A test should confirm that adding and deleting relations still show "Successfully save data" on success and the routine's own message on failure. It should check that the combo delete goes ahead only on a Yes answer and is skipped otherwise. It should also check that the project builds with no references to the old dialog class left.